Display objects always draw with their local origin at their position, so an object can't be placed or rotated and scaled around a point inside it, such as its centre. Authors need a settable local anchor point that sits at the object's position, with its children following along.

Right now the draw step takes the object's own matrix as is, concatenates it onto the accumulated parent transform in displayParams, and stores the result back for the children. The local origin always lands at (X, Y), and rotation and scale always pivot around it. So any object that should turn about its centre needs an extra wrapper object or hand-tuned offsets.

I'll add an integer-valued Pivot property using the new IntPoint struct. I'll fold it into the local matrix before the Concat. That means subtracting the pivot run through the linear part (A, C for Tx and B, D for Ty) from the translation, so the pivot point maps exactly to the position. Because it goes in before concatenation, children inherit the offset for free. Moving the children one by one would be the wrong way to do it. A zero pivot leaves the matrix unchanged, so existing content doesn't move. Tests should check that a rotated or scaled object with a non-zero pivot draws with that local point at (X, Y), and that a child is shifted by the same amount. Hit-testing and bounds code probably need a look too.